The host example's live jobs repeat the same code in several places. Each live run starts the host, creates a live record and counts ImageReady callbacks in its own copy. Every job that inspects a frame buffer has its own loop to collect the frame times. The MTA run also hand-writes the "byte j of frame n is n + j" fill pattern instead of using the existing frame-bytes helper. I want one shared way to do each of these, with the same behaviour and output. Then the live, VRD and frame-loader jobs stay in step when the buffer-reading logic changes.

Right now `Run` and `RunMta` each open with the same block. It calls `Host.Start()`, builds a `LiveResult` around `LiveRecord.Create()`, and hooks `TriggerCallbackEvent` so that an `UpdateIdEnum.ImageReady` message bumps `ImageReadyCount` through `Interlocked.Increment`. After freezing, both walk `fb.TotalFrames()` and call `GetFrameTime(i, out TimeStamp t)` to collect times. `Run` gathers them into a `List<double>` and converts it to an array later. `RunMta` fills `result.Times` by index. The VRD description and the frame loader have their own copies of that loop. The VRD one even takes the time from `f.FrameTime` rather than from the buffer, which I expect to be the same value.

I'll pull the record setup into a private `NewResult()` on `LiveJob`. It stays private because only the two live runs need it. The frame-time walk becomes a public static `FrameTimes(FrameBuffer)` that returns a `double[]` oldest first, in buffer index order. It is public because the VRD and frame-loader jobs should call it too. An empty buffer just yields an empty array. The callers then loop over the returned times and call `fb.GetFrame(t)` with a double. The tests already pass doubles to `GetFrame`, so the implicit conversion back to `TimeStamp` exists.

`RunMta` fills its staging array with `(byte)(n + j)` over `size` bytes. That is exactly what `FrameBytes(n)` computes, except `FrameBytes` is hard-wired to `Samples * Beams`. I'd rather not have the two patterns drift apart. So I'll add an optional `size` parameter that defaults to `Samples * Beams`. Existing callers stay unchanged, and `RunMta` can pass its own `size` and copy the result straight into the unmanaged source. Allocating a fresh array per frame is fine at these frame counts. `RunMta` still needs its reusable `bytes` array for reading back, so that stays.

In `Run`, the summary line used `read.Count` and joined the list. With `result.Times` as the array, I'll use `.Length` and join the array. `string.Join` binds to the generic enumerable overload either way, so the printed text is unchanged. The checksum accumulation moves into a `foreach` over the times and gives the same sum in the same order. The stored times change from an explicit `(double)t` cast in one place and an implicit one in another to a single conversion inside the helper. The values are unchanged.

Other callers need updating. In the VRD job, `Describe` should use the helper and drop its own `f.FrameTime` bookkeeping. The frame loader should set `r.FrameTimes` from the helper and still build its `VList<double>` for the loader strategy. While touching those jobs, the frame loader's and cine job's unused parameters and the VRD result's unused record fields can go. I'll check that no caller passed those arguments.

This is a refactor, so the tests should pin down that nothing changes. Fed and read checksums must still match. `ImageReadyCount` must still equal the number of frames fed, which shows the shared callback hook is still attached per record. `Times` must come back in buffer order, e.g. `{ 0, 0.125 }` where a frame is overwritten. I'll also fold the mode-transaction assertions into the byte-for-byte test, so the post process's sample type and grid size are checked on the same run. The AlignPower2 test should assert that the alignment reaches the mode's parameters, not only that the bytes were copied.